Moving several selected rows up or down in a list view at once gives wrong results. The selected items are not gathered in row order, and some can be counted more than once. The selection should move one row as a group and stay put once it reaches the top or bottom edge.

The loop that builds alItems is meant to be an insertion sort by row index, but it does not work as one. For each selected item it walks the items already collected. Whenever the new item's Index is lower than a collected one, it calls Add, which appends to the end. Because nothing stops the walk, one item can be appended several times. The comment above the loop even says to trust alItems for nothing more than holding every selected item at least once. Anything later that walks alItems to move rows will then see items out of order and repeated.

The smallest fix keeps the insertion sort the code already has. I insert at position j, set bAdded, and break, so each item lands before the first collected item with a higher row and appears only once. Items with no higher row are presumably appended through the existing bAdded path, which I still need to check. I also update both comments.

A test over six rows should pin the behaviour. Selecting rows 1, 3 and 4 and moving up should give "103425", and moving down should give "021534". Selections touching either edge, such as rows 0 and 1 moving up or rows 4 and 5 moving down, should leave the order unchanged.